When a barcode fails to generate for any reason other than being too long for its width, the error is silently dropped and a label is produced anyway. Also, when text has to be shrunk to fit, the upper barcode keeps its larger height. Both should be fixed.

Both barcode-generation catch blocks, upper and lower, check for one case: the content being too long for the width. In that case they log and throw an EGENERATE_IMAGE-3 exception. Any other exception falls out of the if and is swallowed. Rendering then goes on with a missing or half-built barcode, and nobody finds out. I'll add a bare rethrow after the if in each catch. It keeps the original exception and stack trace and leaves the specific too-long message in place. Wrapping the error in a new message would lose detail for no gain.

In the layout branch where the text is scaled by smallerHeight / textSize.Height, the vertical space is tight. The upper barcode should probably drop to m_UpperBarcode.MinHeight there, so I set upperBarcodeSize.Height at that point. I still need to check that later code reads this value rather than recomputing it. Tests should cover a non-width barcode failure that now propagates, the unchanged too-long message, and the reduced upper barcode height when text is scaled.